The data providers compare base and link document types against bare numbers and strings such as -1, 20, 22, 202, "1250000001" and "2147483000". It is hard to tell what each value means, and easy to mistype one. The same checks should read in terms of named document and object types, with behaviour left exactly as it is.

In the purchase delivery line handling, the code marks a free line with BaseType -1. It tests for -1 in several places: the else-if that reassigns -1 to itself, the gate that lets order, invoice and free lines through, and the branch that sets QuantityPerUom to 1 for free lines. Order and invoice are already compared through SboLinkDocumentType, so -1 is the odd one out. I'll use the NoLink member of that enum for -1, assuming its value is -1. If it isn't, every free line would be misrouted, so I need to confirm that. The self-assignment in the else-if does nothing. I'll keep it as it is, since this work is only about naming, not cleanup.

The other providers follow the same rule. The enum covers the integer types 20, 22 and 202. SboObjectTypes covers the string object types, which needs a using directive for the Definitions namespace where it is missing. A test should pin down that free lines still get QuantityPerUom 1 and that order and invoice lines take their existing paths.